Several battle behaviours are broken. Tapping a flag to build a tower, or tapping a tower to open its menu, also sends the hero walking there. Pause shows the menu but the game keeps running: enemies move and waves keep coming. A quagmire lands where tapped but does not slow ground enemies. Starting the booster's aim and then replaying leaves the next battle still aiming, so the first tap spends a quagmire. Replaying while the hero walks, or from the pause menu, can leave the next battle stuck. The battle tests should check all of this, with taps timed the way a player makes them.

Right now the test helper Build taps the flag and then, in the same instant, taps "TowerBuilder(Clone)/Build" plus the tower number. The upgrade and sell tests work the same way: they tap "Tower1(Clone)" and go straight to the TowerInfo buttons. No player can do that, because the builder and the info panel take a moment to open. The tests only pass because nothing separates a tap that opens a menu from a tap on open ground.

The hero walking on a flag tap comes from ClickToMove.Update. It reacts to every mouse-down that is not over a UI element. The flags and towers are world sprites, so the pointer check never catches them. My fix is for ClickToMove to remember whether the TowerBuilder or TowerInfo was open, meaning its localScale was not zero, in the frame before. A tap made while a menu is open then belongs to that menu. I could check IsPointerOverGameObject some other way, but the menus are scaled world objects, not canvas elements, so reading their scale is the direct signal. This means a test has to let the menu open before it taps inside it. A shared Open helper that taps and then runs 0.2 s does that, and Build, the upgrade and sell tests, and the duel tests should all use it. Building now takes 0.2 s longer, so the splash test runs 2.8 s instead of 3. That keeps the enemy spacing at the same moment as before.

For pause, UIPause only sets isPause. Setting Time.timeScale to 0 on pause and back to 1 on resume stops enemy movement and the wave timer without putting a pause check in every Update. Restart also has to clear isPause before it loads the level again. Otherwise the replayed battle probably starts with a stale flag. A camera drag after replay is a cheap way to show that input works again. I want the test to run 20 s while paused and then check that the enemy has not moved and the wave label still reads "1/2". It should also check that Back restores a timeScale of 1.

Replaying mid-walk is an edge case. isHeroMove is static and only OnArrived clears it, so destroying the hero while it walks leaves it true in the next battle. Clearing it in OnDestroy handles that. The test starts a walk, replays, runs 6.5 s, and expects the first enemy to have taken damage. That shows the new battle is running normally. It should also assert that a build tap leaves isHeroMove false.

For the quagmire, Enemy needs a slow factor. A ground enemy inside a glue's sprite radius should walk at its speed times that factor. Air enemies are not affected. The test drops the quagmire 0.3 units to the right of a live enemy, runs 0.3 s, and expects the enemy's x to have moved by 0.3 × 0.5 within two decimals. That probably matches that enemy's speed and slow, and I still need to confirm those values.

For the aiming problem, the test arms the booster, replays, and taps open ground. The stored Quagmire count must stay at 1. The aiming state is probably static or survives the level load, and I need to find where it lives so the replay can reset it.